The stored-fittings test only saves a bare Castel with no modules, so it never checks that a fitting's modules survive being saved to the fittings folder and read back. A fitting whose name contains a comma, such as "PvE, tanque", is not covered either. Fittings with modules or comma names may come back wrong without any test noticing. The test should save fully fitted robots, including one fitting with a comma in its name, and confirm that every slot comes back holding the same kind of module. This is what users depend on when they reopen saved fittings.

The current test points `Settings.Default.PathFittings` at a temporary folder. It adds one dirty `Fitting` named `Scout & "Co"` on an empty Castel, calls `Repository.SaveFittings(true)`, and checks six things: the name, that the copy is a different object, the robot name, that both objects are clean, that a lookup with different case succeeds, and that fittings.xml exists. A fitting with no modules tells me nothing about modules. Two faults elsewhere could hide behind that. A module made by `Clone` has no name, so anything that writes modules by name writes empty entries. And the header pattern in `TextFittingImporter` is greedy, so `[Gropho, PvE, tanque]` would give the robot name as "Gropho, PvE". If the stored fittings go through the text format, which is probably the case, both faults would show up here.

I want a robot with every slot filled. I add a clone of each catalogue module with `AddModule(..., false)`, which fits the first module of each slot's group and type, and then assert that no slot is left free, so a gap in the catalogue fails the test loudly. To compare the saved and reloaded fittings I take the module type in each slot, with null for a free slot. Types are the right thing to compare: the reloaded modules are always new instances, and names would only repeat the catalogue lookup. The clipboard round-trip test needs the same two helpers, so I make them internal statics and share them.

The test then runs over two fittings, Castel and Gropho. The Gropho fitting carries the comma name. I keep the ampersand-and-quote name so XML escaping stays covered. For each fitting I check that the reloaded copy is a different object, has the same robot name, has the same slot modules, and that both copies are clean. The case-insensitive `Exists` check and the check that fittings.xml exists stay as they are.